The questionnaire proxy file holds more than the proxy. It also declares the questionnaire's data classes and imports namespaces the proxy does not seem to need. These data shapes should sit with the other server answer types, and the proxy file should hold only the proxy. That keeps the data definitions in one place and the proxy free of unrelated dependencies.

Today this file declares QuestionnarieProxy, whose popup logic sends "questionnair_popup" when isFirst is true or vo.qId is not 0. After it, the file also declares QuestionVO, QuestionnarieEntity and SubmitSurveyVO. It also pulls in cn.sharesdk.unity3d, Fenverix.UnityStub and Fenverix.DynamicServer, which the proxy code probably does not use. I still need to confirm that nothing in the rest of the proxy refers to them. I am moving the three classes out unchanged: same fields, same constructors, same global namespace. That way every caller and any serialization keyed on field names keeps working, which renaming or namespacing them would risk.

The classes must be declared in exactly one other place, or the build breaks from missing or duplicate types. NewBossTowerData also declares a QuestionVO inside its namespace. I should check whether any file with a using for that namespace now hits an ambiguity with the global QuestionVO. A successful build is the main test. Beyond that, a questionnaire fetch should still deserialize into QuestionVO, and submitting an answer should still serialize SubmitSurveyVO with qid, ans and info.